In the settings window, the role in the system and the network adapter I pick are lost when I press OK. The adapter choice stays in the window, the role selection is never written back, and the local IP address is not updated for the chosen adapter. After a restart the old values come back. OK should save the selected role, the selected adapter and that adapter's IP address to the main configuration, along with the export format. Separately, the number-parsing call sites in this window need to follow the converter's new out-parameter form so the project builds.

Today btnOK_Click calls tabExportDataFormatApply and then saves MainWindow.Instance.mainData through SaveLoadMainData to the dms config file. Nothing it does touches the role or the adapter. btnChooseNetwork_Click opens ChooseNetInterface, keeps the result in the window's ethAdapter field and refreshes the connection tab. Its own comment says nothing there writes the value into mainData. The cbRoleInSystem combo box is also only read for display. So the user can change both, press OK, and the saved file still holds the old roleInSystem, ethAdapter and myIp.

I want OK to be the single point where these are committed. Just before the save, I set mainData.roleInSystem with GetRoleInSystemFromIndex(cbRoleInSystem.SelectedIndex) and copy ethAdapter into mainData.ethAdapter. I could instead write the adapter into mainData inside btnChooseNetwork_Click, since the value is already at hand there. But then closing the window without OK would leave the change in memory and likely get it saved by some later save. Keeping the write in OK makes the adapter and role behave like the export format. I also update the comments on btnChooseNetwork_Click and on OK so they state which settings OK now stores. ldData, cloud and DMH settings are still written only by their own tab buttons, and I leave that split alone.

The IP address has to follow the adapter. Otherwise mainData.myIp would describe an interface that is no longer selected. I look the adapter up in NetworkAdapters.GetList() by Name equal to ethAdapter and, if found, store adapter.Ip.ToString(). If the adapter is not in the current list, because it was unplugged or the name is stale, I leave myIp as it was rather than clearing it. That keeps the lookup from throwing on a null result. The cost is that myIp can then disagree with ethAdapter, which is worth a note. What ChooseNetInterface.ShowWindow returns on cancel still needs a look. If it is null or empty, OK would store that into ethAdapter, and the Find would simply match nothing.

The role mapping relies on GetRoleInSystemFromIndex handling every index the combo can produce, including -1 if nothing is selected. I need to check how it treats that before trusting it in the save path.

The other part is mechanical. ConvertDouble.TryConvertToDouble probably now takes its result as an out parameter, so every call site in this window moves from ref to out. That covers the map buttons for the system and fixed positions, the fixed-position validation that colours the text boxes red or black, and the fixed-position apply that writes ldData.FixedPositionLatitude and FixedPositionLongitude. Behaviour there should not change. Each caller uses the value only when the call returns true, or not at all in the map checks, which only set reinit. The existing zero initializers become redundant but harmless.

A test should choose a role and an adapter, press OK, reload the config file and confirm that roleInSystem, ethAdapter and myIp match the choice. A second case should use an adapter name missing from NetworkAdapters.GetList() and confirm that myIp keeps its previous value. For parsing, valid and invalid latitude and longitude text should still colour the boxes correctly, and ldData should be updated only on valid input.